On the manage-items screen, when an operation throws, the exception is logged and nothing else happens, so the user gets no sign that their action failed. The user should see an error notification whenever one of these operations fails, so they don't assume it succeeded.

In the manage-items view, two catch blocks only call App.CaptureException(ex). One of them carries a "//Move on." comment. The exception reaches diagnostics, but the window stays silent and looks as if the action succeeded. Sibling views are getting the same treatment, so the manage-items screen should behave like them. I'll add a call to NotificationService.ShowWindowToast in both catches, using WindowToastCodeType.ManageItemToast, the "somethingwentwrong" resource from ManageData.FindResource, and NotificationType.Error. The "Move on" comment no longer fits, so it goes.

I'm choosing a toast over ManageData.ShowErrorMessage because a toast doesn't block the user, and because it shows a localized generic message rather than raw ex.Message text. The toast code probably has to match a toast host registered in this window, which still needs a check. A test should force each guarded path to throw, then confirm that the exception is still captured and that one error toast appears.